In the generic database layer, queries that return a table ignore their parameters. The parameters reach scalar and non-query commands but never the data adapter's select command. Parameterised SELECTs should get their parameter values, so table results behave like the other command kinds.

The table-returning path builds an adapter from this.CommandText and pConnection.Connection through GetDataAdapter. It then calls Fill on a fresh DataSet and returns Tables[0], detached from the DataSet. A comment says parameters are deliberately left off the adapter, as in the SQL Server version. So any placeholder in the SELECT text is sent with no value. That probably makes the provider throw or match nothing. Scalar and non-query commands already receive the ParameterCollection, so this path is the odd one out.

The fix is to iterate ParameterCollection with ForEach and add each parameter to t_Adapter.SelectCommand.Parameters before Fill. I'll update the comment to match. Two points need a check. GetDataAdapter must always set a SelectCommand. Adding the same parameter objects to another command could fail if a provider won't let a parameter belong to two collections at once, so I should see how the scalar path handles that. The SQL Server variant likely has the same gap and is worth a look. A test should run a parameterised SELECT and assert that only the matching rows come back.